The summary sheet computes usage as a percentage of raw capacity with no check on raw. When a system reports zero raw capacity, the report either fails or writes a meaningless percentage. The report should still build, with the percentage written only when raw capacity is positive.

Right now the report writes Raw and Total_Usage_Capacity into D142 and E142. It then divides Total_Usage_Capacity by summaryInformation.Raw, multiplies by 100, rounds to two decimals and puts the result with a "%" suffix into N45. The comment even admits that Raw must be nonzero because nothing checks it. Depending on Raw's numeric type, a zero probably either throws and aborts the report or produces an Infinity or NaN string in the cell. A negative Raw would also give a nonsensical percentage.

The ratios just below already guard each one by its denominator and write only when it is usable, so I follow that pattern. I wrap the calculation and the N45 write in a Raw > 0 check rather than writing a fallback value. Zero and negative raw both skip the write. N45 then keeps whatever the template holds. D142 and E142 are still written unconditionally. A test should check that Raw of zero leaves N45 unwritten without an exception, and that a positive Raw still yields the rounded percentage string.